When an attachment record for an alleged criminal is updated by someone other than its creator, the config lookup for the updating user is treated as a match even when it returns an empty list. As a result, the fallback check on the record's creator is skipped. An empty result should count as "not found", so that the creator-based path runs.

In this update path, the code calls DTO.Config with the UpdatedBy id when UpdatedBy and CreatedBy are both set and differ. It then goes into the creator lookup only when loggedInUser is null. That lookup calls DTO.UserData for CreatedBy and checks IsActive and IsDeleted. DTO.Config probably returns an empty list rather than null when no rows match. If so, "no config for this user" never reaches the creator branch and is handled as if a config existed. I'll make the branch fire when the result is null or when Count is 0. I won't change what DTO.Config returns, because many callers depend on its current contract.

The same null-only check on DTO.Config results is repeated across many model classes. Some use the positive form "!= null" and must become "not null and Count > 0"; others use the negative form and gain "or Count == 0". All of those need the same fix. The remaining callers need a look for this pattern too. A test should cover three config lookup results: empty, null and non-empty. The first two should reach the creator UserData lookup, and the non-empty one should not. It should also cover equal or missing UpdatedBy and CreatedBy, where the whole block is skipped.